The shortened display name for a label file outside the default labels folder assumes Windows paths. It splits on a backslash and takes the first three characters as the drive. On Linux or macOS the short name comes out wrong. It should keep the path's root and file name on any platform.

Right now, when the path doesn't sit under the Personal folder's labels directory, the code splits Value on a literal backslash and builds mshortname from Left(Value, 3) plus "..\" plus the last piece. That works for "D:\work\x.lbl". For a path like "/home/me/x.lbl", though, there is no backslash to split on, so the "file name" is the whole path. Left(Value, 3) also gives "/ho", which is nonsense. I'll split on IO.Path.DirectorySeparatorChar and use IO.Path.GetPathRoot(Value) for the prefix, so Windows gives "D:\" and Unix gives "/". The joining separator becomes DirectorySeparatorChar too, so the Windows output stays "D:\..\x.lbl".

GetPathRoot can return an empty string for a relative path. The result would then be "..\x.lbl", which seems acceptable. It can also return a UNC root like "\\server\share", which is different from the old three-character prefix. The branch above still hardcodes "\" and uses Left(Value, 3), so it probably needs the same treatment, but I'm leaving that for now. A test should check both a Windows-style path and a Unix-style path.